Starting a second search while the first is still running does not cancel anything: another full set of searches starts next to the old ones, and the busy check never holds a search back. Repeating the search should instead act as a cancel request while any search is busy, the nation search included, so only one set of searches runs at a time.

Right now every search call runs initWorkers first. As the comment says, that replaces every worker field with a new BackgroundWorker. So the IsBusy checks read fresh, idle instances and always pass. The cancel branch is unreachable, and the old workers keep running with their handlers still attached. The same pattern is in the other search form, so both places need the same fix. I'll create the workers only once, on the first call, guarded by workerSearchMediaSources being null. That leaves them alive between searches, so IsBusy reflects the previous search. Checking one field assumes initWorkers assigns all of them together, which I believe it does, but I should confirm. I'm not resetting the workers per search because that is what breaks the busy state.

While I'm here I noticed that workerSearchNation is missing from the idle condition. A running nation search would still let RunWorkerAsync be called on it, which throws InvalidOperationException, so it belongs in the check. A test should confirm that a second call during a running search takes the cancel path and starts nothing. It should also confirm that a busy nation worker alone blocks a restart.